In the game options panel, the "reset warnings" and "reset games" buttons should keep working every time they are pressed, not just the first time. Each press should show its confirmation dialog. Confirming should clear the hidden-warning preferences or reset the games, and the reset-games button should be usable again once the success message closes. Nothing currently pins this repeated use down, so a regression could go unnoticed.

Only one file changes, and it is the test class, so the job is to lock in behaviour through a test rather than to alter the panel. I want to drive OptionsGamePanel through two full rounds in one session. Each round sets the CoinLimitWarningHide preference, clicks ResetWarningsButton and expects the "Reset" localized text, then chooses option 0 and checks that the key is gone. The round then clicks ResetGamesButton, expects "ResetGamesDialogMessage", confirms, and expects "Success". I let Engine.RunUntil wait up to 3 for GameDialog.CurrentToken to return to 0, and then assert the button is Interactable again.

The likely failure is that the second round gets no dialog or finds the button still disabled, because some state left over from the first reset never clears. So the loop itself is the point of the test, and a single pass would miss the bug. I set the preference again inside the loop so the second reset has something real to remove. At the end I call StandAloneClient.AssertNoErrors to catch hidden exceptions.